The public property that exposes the second coordinate difference of a segment, meaning target minus source along the second axis, has a name that says nothing. Its counterpart for the first axis is already called DeltaFirst. Readers of the line-intersection and degenerate-segment code cannot tell what the value means. The property should have a descriptive name that matches DeltaFirst, and it should behave exactly as before.

The class exposes `DeltaFirst` and, next to it, a property `z2xU`. Both are marked NotNull, and `z2xU` simply returns the `deltaSecond` field. The backing field is already named clearly, so only the public accessor hides its meaning. The method `L2xn` uses it to decide whether source and target coincide. The intersection routine uses it twice on this segment and twice on `other`: once in the shared denominator, where a zero result means the lines are parallel and null is returned, and once in the `second` homogeneous component. I'm renaming it to `DeltaSecond` so the pair reads symmetrically. I could leave the old name as a forwarding alias, but that keeps the unclear identifier in the public surface, so I'd rather rename outright and fix the callers. The arithmetic, the order of operations and the sign tests all stay identical.

Other names in the file are opaque too, such as `L2xn`, `b2xo`, `t2xD` and `L2xw`. I'm leaving those for now and keeping this step narrow. Because the property is public, other files probably read `z2xU`, and they need the same rename or the build breaks. I'll search the project for every use. Existing tests covering zero-length detection and intersection, including the parallel case that returns null, should pass unchanged. Any test that names the property should use `DeltaSecond`.